Orientation between a bar and a frame axis picks its base-bar normal through a special case that other callers lack. When a LogiKal element sits on no framework face, it should get its bars' outline as its occupied surface. Every consumer of the occupied surface should then agree, not just this orientation check.

Right now the orientation code branches on baseBar.IsLogiKalElement(). For LogiKal elements it reads the normal from Parent.GetElementSurface(), the outline of the bars. For everything else it uses Parent.Framework.GetOccupiedSurface(). That outline fallback therefore lives only here, and anything else that asks a LogiKal element for its occupied surface probably gets null when the element is on no framework face. I'd rather have GetOccupiedSurface itself fall back. When ElementSurface.TryCreate returns null and the parent is a LogiKal element whose combined surface is planar, it should return an ElementSurface built from that outline, with the outline's normal on every segment. The orientation code then calls GetOccupiedSurface for all bars.

One edge case: a LogiKal element that does occupy framework faces keeps its face-based surface rather than the outline. That differs from the current branch and needs a look. A non-planar combined surface still yields null, which GetSurfaceNormal would then be called on. A test should cover a LogiKal element with no framework face and pin that the orientation result matches the outline-normal case.